The request-body code in the SyveTro web service client names its request stream variables inconsistently and misleadingly. In the methods that send text, the stream carries a `str` prefix, which elsewhere in the code means a string (as in `strContent`). In the methods that send bytes, it carries an unclear `ste` prefix. Anyone reading or maintaining the send paths has to stop and work out what these variables hold. The wanted outcome is one clear, convention-following name for the request stream in every send method, with no change to what goes over the wire.

Every send method in this client follows the same pattern. If there is content, it opens `hwrkrequest.GetRequestStream()` in a `using` block and writes the body, and a null content skips the stream so the request goes out with no body. The string variants wrap the stream in a `StreamWriter` with `new UTF8Encoding(false)`, so the text is written without a byte order mark. The byte variants call `Write(abytContent, 0, abytContent.Length)` directly. The behaviour is fine. The naming is the problem.

In the string paths the stream is called `strrequestStream`. The project's Hungarian-style prefixes use `str` for strings, as in `strContent`, and the `StreamWriter` is `strwr`, so the name suggests a string when it holds a `Stream`. In the byte paths it is `sterequestStream`. It is unclear what `ste` is meant to stand for, and it matches no other prefix I know of in the code. Two names for the same thing across parallel methods make the methods look more different than they are. I want a single name that uses the stream prefix and describes its role, so I'll use `stmRequest` everywhere. The same kind of cleanup is happening elsewhere in the solution: `objStyle` replaces `strStyle` for `out object` values, and `tRow` and `eEmployee` replace vague loop and pattern names. Using `stmRequest` keeps this file in line with that effort.

The repetition also suggests a bigger option: pull the string write and the byte write into two small private helpers that every verb method calls. That would remove the duplication. It would also change the structure of several methods at once and invite questions about ordering relative to `GetResponse`, which the existing comment says must come after the body is flushed and closed. I'm keeping this to a rename so that review is trivial and there is no risk of shifting behaviour. A helper extraction can be its own piece of work.

The main thing to check is scoping. C# does not allow a local in a nested block to shadow a local or parameter in an enclosing scope. Before renaming, I need to confirm that no method already has a `stmRequest` parameter, field-like local, or outer variable. Each new name lives only inside its own `using` block and its own method, so the repeated name across methods is fine. The inner `StreamWriter` constructor calls and the byte `Write` calls have to refer to the new name in every place. A missed reference would be a compile error rather than a silent bug, which makes the rename low risk.

Nothing else in the file needs to change. The explanatory comments about the null check, the BOM-free encoding, and disposal before `GetResponse` still read correctly with the new name, so I leave them as they are. I don't expect anything outside this file to refer to these locals, because they are scoped to their blocks.

Since behaviour should be identical, a test should pin down what the rename must not disturb. A string body should arrive as UTF-8 with no leading byte order mark. A byte body should arrive byte-for-byte equal to `abytContent`. A null content should produce a request with no body at all. Running these against each verb's string and byte variant before and after confirms the rename is purely cosmetic.